The rows on the Items page and on a list's detail page do not follow the "Items card custom layout" setting. A list row shows only the barcode and the unit (for example "4001 · pcs"). An Items row shows its own fixed columns, such as "4001 | Stock | 3 | pcs". Turning fields on or off in the layout changes neither. Both kinds of row should show the item's fields that the layout selects, in the layout's order, formatted the same way. That way a user who picks which details matter sees them wherever the item appears.

Today each row type builds its own summary. List detail rows render as "name | barcode · unit | quantity", and the Items collection renders separate columns: name, barcode, "Stock", the stock number and the unit. Neither consults the saved items card layout. The view model already has `LoadItemsCardFieldsCustomLayout`, which reads the preference, orders the known field names (Barcode, Code, Price, Stock, Note, Category, Tags, PredefinedQuantity) and keeps only the shown ones in `ItemsCardFieldsOrders`. That list is loaded but never turned into the text a row displays, so the setting has no effect the user can see.

My plan is to make the ordering logic reusable and give every row one piece of card text built from it. I pull the body of `LoadItemsCardFieldsCustomLayout` out into a static `CardFieldsOrders()` that returns the ordered, shown fields. The items view model then assigns the result to itself, and the list detail side can call the same method. Then I stop `Display` from being static, so it can read `ItemsCardFieldsOrders`, and I fill a new `ItemFields` property through a `CardText` helper that takes each field's value via `FieldValue`. I prefer this over teaching each page's template which fields to show. One shared source of ordering and formatting keeps the Items page and list rows identical, and the layout stays the only place a user configures it.

The formatting rule follows from the default layout. With nothing saved, every field counts as shown, and the text for a fresh item reads "4001 • $0.00 • 0 pcs • 0". Empty fields such as Code, Note, Category and Tags probably drop out rather than leaving blank separators. Price is formatted as currency, and Stock carries its unit, so "pcs" moves in next to the number rather than standing alone. A list row shows the item's stock, not the counted quantity. So a scanned item still reads "0 pcs" in the middle column, while the row's last column carries the count. On the Items page, after a count has raised stock, the same text reads "3 pcs".

One edge case needs care. When "add to items" is switched off, the scanned code never becomes a stored item, and the row is built from a transient item. I don't want to over-commit to exactly which fields that produces. There the test should only require that the barcode is followed by the bullet-separated card text and then the quantity, so I match with a pattern of the form "4001 • [^|]*" instead of a literal string. The same applies in the scan-settings test that checks this case.

Every assertion that quoted the old "· pcs" row or the old Items columns needs the new default text. That covers batch scans, camera batch, search and tap, editing quantity, filling with all items, the quantity warning, trim leading zeros, GTIN-14 handling and import. The Check items layout test moves its Price index from 3 to 2, because the field list it walks has changed shape. I'll re-verify that against the current field ordering rather than assume it.

Beyond updating expectations, a test should pin down that the layout really drives both rows. It should turn off some fields in the Items card layout, then check that the Items page shows only the remaining ones (for example "Milk | 0 pcs • 0"), and that a fresh list scan shows the same text in its row.